When the car hits something twice within a second, the first spark effect never gets destroyed. Only the newest spark is cleaned up, so earlier ones stay in the scene and pile up. Every spark should disappear one second after it appears.

Today the collision handler instantiates the sparks prefab at the contact point and stores it in the field temp. It then starts the off coroutine, which waits one second and destroys whatever temp holds at that moment. If a second collision arrives before that second is up, temp is overwritten with the new spark. Both running coroutines then destroy that same latest object, and the first spark is orphaned. The old comment already notes this. I could keep a list of live sparks, or pass the object into the coroutine. But off is started by its string name, which makes passing an argument awkward. The smallest fix is for each coroutine run to copy temp into a local before it yields, and destroy that local afterwards.

This works because StartCoroutine runs the body synchronously up to the first yield, so the copy is taken while temp still points at this hit's spark. The StopCoroutine("timerCount") call stays as it is. A test should register two collisions within a second and check that both sparks are gone after the delay, not just the second.